The test for loading saved bit encoder data only checks that the loaded encoder reports the expected image width and height. A wrong load could still pass. The test should prove that the DIB rendered from the loaded file decodes back to the original Aztec payload.

Right now the test fills `raw` directly through `RawData`, then loads `loaded` from the saved file through `LoadBitEncoderData`. For `loaded`, it creates a DIB at 96 and throws it straight away with `DeleteDIB`. The only checks on `loaded` are that `ImgHeight` and `ImgWidth` match the reference encoder. Matching dimensions say nothing about whether the modules were restored correctly. I want an end-to-end check instead. I keep the handle from `CreateDIB(96)`, wrap it with `Image.FromHbitmap`, decode it with `Shared.ReadAztec`, and assert the result equals the original `data` bytes.

A correct decode already implies correct dimensions, so I drop the two size asserts on `loaded`. I keep the `raw.ImgWidth` check. The `Image` goes in a `using` block. `FromHbitmap` copies the bitmap, so I still call `DeleteDIB` on the handle myself once decoding finishes. That also keeps the native resource release explicit. The file needs `System` for `IntPtr` and `System.Drawing` for `Image`. `Shared.ReadAztec` probably needs a look to confirm it accepts an `Image` and returns bytes comparable to `data`.